Several local variables in the program's startup and crash-reporting code have names that say nothing or say the wrong thing: `args2`, `str`, `ret`, `ex2`, `attribute` for an array, and `overridingSizeMsg` for text that really reports a GDI object count. Anyone reading the elevation restart, the startup failure message, the crash report or the version lookup has to work out what each variable holds. I want these locals, and similar ones elsewhere, to have names that describe their contents. Behaviour, messages and control flow must stay exactly as they are.

The startup path does several things. It restarts itself elevated by joining the quoted arguments into `args2` and handing them to a `ProcessStartInfo`. It runs the benchmarks when a matching argument appears, found through a lambda whose parameter is `t`. If startup fails, it builds a platform-specific error text in `str` and shows it. The crash handler builds a report body; on an `ExternalException` with `E_FAIL` or a matching message, it puts a GDI object count into `overridingSizeMsg` through a local `i`. It appends the reporter's output through `addtlInfo` and catches its own failures as `ex2`. The informational-version getter keeps an array of attributes in `attribute` and the trimmed string in `ret`, and `TimerPeriodScope.Begin` also returns a `ret`. None of this is wrong. It is just harder to read than it should be, and `overridingSizeMsg` is actively misleading, because nothing in that block has to do with sizes.

I am only renaming, so each new name has to describe what the variable holds at that point. The joined command line becomes `arguments`. The lambda parameter becomes `arg`. The error text becomes `message`. The GDI text becomes `gdiCountMsg`, with `gdiObjectCount` for the nullable count. The reporter output becomes `report`. The attribute array becomes `attributes`, in plural, since the code checks `Length` and indexes into it. The informational string becomes `version`, and the struct built in `Begin` becomes `scope`. For the exception caught inside the crash handler I prefer `reportError` to something like `innerEx`. The method's parameter is already `ex`, so the new name cannot reuse it, and it should say that this exception comes from building or sending the report, not from the original crash.

I could also restructure things, for example inline the GDI message or fold the Windows and non-Windows message choice into one expression. I am deliberately not doing that here. Keeping the edit purely mechanical makes it easy to check line by line that the format strings, resource indices (60–64, 75, 85 and so on), the `?? 0` fallback, the `GC.Collect()` call and the `Split('+').FirstOrDefault()` handling are untouched.

I need to watch for collisions. `message`, `report`, `version`, `scope` and `arguments` must not shadow or clash with any other local, parameter or field in the same method. I still need to check the surrounding methods, especially the crash handler, which already has `msgBody`, `reporter` and `additionalInfo`. `arguments` is not reserved in C#, so it compiles. `scope` in the struct's static factory is assigned through `out scope.previousPeriod`, which behaves the same as before because it is still a local of the struct type. The `gdiObjectCount ?? 0` fallback keeps its meaning when `FormStyler.Instance` is null.

The same cleanup applies in other places with the same habit. These include the background task continuation (`a`, `exception2`, `exception3`), the hotkey filter (`terms2`, `key`, `value`), the tag formatting in the metadata code (`ct`, `cit`, `tmp1`), the drive lookup (`by`), and the tool configuration store (`dictionary`, `text`). In a few of those I will also inline a temporary that is used only once, where that reads more clearly and cannot change evaluation order. Renaming the tuple elements in the hotkey filter is safe only because they are used inside that one query.

For tests, the main check is that everything builds and behaves the same. A focused unit test on the version getter should confirm that a value like "2.4.1+7f3c" still yields "2.4.1", and that a version without "+" comes back unchanged. A check that `TimerPeriodScope.Begin` followed by `Dispose` still works would cover the struct. The crash and elevation paths are hard to drive automatically, so I will review those by reading the code rather than rely on a test.